The INI-reading helpers are cluttered with casts that do nothing, such as casting null and casting the character count returned by GetPrivateProfileStringW. This noise makes the zero-means-nothing-copied checks harder to read. The code should read cleanly and behave exactly as it does now.

Both helpers call Win32API.Kernel32.GetPrivateProfileStringW into a char buffer and treat a zero return as "nothing copied". The section reader passes (string) null as the key name, compares with 0U and returns (string[]) null. The value reader casts the uint result to int before comparing with 0. None of these casts changes behaviour. The buffer holds 65536 chars, so the count fits in an int either way. The literal 0 compared with a uint is the same test. A null return converts to string[] without a cast. The casts only obscure the intent, and the same kind of tidying is happening elsewhere in the project.

I'm dropping the casts instead of adding wrappers, because the comments already explain the zero check. One edge case needs a look. If GetPrivateProfileStringW has more than one overload whose key parameter could take null, a bare null would become ambiguous. I'll check the declaration. A test should confirm that a missing section still gives null and that a missing key still gives an empty string.